The Gallery test classes each carry their own private copies of the same helpers. These include building a two-page TIFF, reading a private field by reflection, answering modal dialogs in order with a timer, and running a command-line tool and capturing its output. Several of these copies are already slightly different from one another, and every new test class copies them again. The test code should share one set of these helpers so that a fix or change to one applies to every test. The tests themselves should behave as they do today.

This test class has several private static helpers. TwoPageTiff saves a white page and a blue page as one LEAD TIFF. Field<T> reads a non-public instance field by reflection. Answer drives a Windows Forms Timer that waits for each expected modal form type in turn and runs its action. Step builds the KeyValuePair that Answer takes. PagesWithImages starts pdfimages -list itself through a ProcessStartInfo with redirected output and waits for it to exit. The document-print and index-print test classes hold near-identical copies of the same things: their own TwoPageTiff, their own process runner, temp folder and photo builders, and PDF-finding code.

The duplication is the problem. The copies have already drifted. The index-print class names its temp folders with an "index-" prefix, and its Photos uses a class-level colour table. The document-print class runs pdfinfo and pdfimages through its own ProcessStartInfo block. A fix to one copy does not reach the others.

I am moving these helpers into one static TestHelpers class in the test project. Each test class imports it with using static Gallery.Tests.TestHelpers. A shared base class would also work, but xUnit test classes have no common base today. A static import keeps every call site unchanged, so TwoPageTiff(path) and the other calls still read the same. For this class, the TwoPageTiff, Field, Answer and Step definitions go, and the other places in the file that call them probably resolve to the shared versions. I need to check that every name this file still uses actually exists in TestHelpers with the same signature. Once they are gone, the System.Collections.Generic import and the Timer alias are no longer needed here, so both go too. Pump stays local because only this class uses it. The call sites and Pump's own loop stay as they are.

PagesWithImages keeps its parsing exactly: it skips the first two lines of the pdfimages listing, ignores blank lines, takes the first column, and removes duplicates. Only the process launch changes, to the shared Run. I should confirm that Run redirects standard output and waits for the process like the old inline code did, so the returned text is the same. Other details to watch: the shared Photos now takes its colours as a parameter, and the shared temp folder prefix is "tests-". The index-print tests have to pass their Colors table explicitly to keep the same pictures. Nothing in this file depends on the folder name.

No new tests are needed. The existing suite is the check. The project must compile with no ambiguity between the remaining local helpers and the imported ones. The My Docs tests that build two-page TIFFs, answer dialogs and count pages with images in the printed PDF should pass as before. The document-print and index-print tests should also still find their PDFs and page counts unchanged.